The pinger-list test checks how many entries the list holds by comparing Count with Assert.Equal. For the one-item and empty cases, xUnit has dedicated assertions, probably preferred by its analyzers, whose failure messages also show the actual contents. I want those checks rewritten that way, while the test keeps verifying the same behaviour.

The test adds SUBPC_IP twice and "10.0.0.22" once, and expects a count of 2, so a duplicate is not added. It then removes SUBPC_IP and expects 1. It then clears the list and expects 0. The helper PingerList reads m_objNetPinger from ConnectionManager and m_lstNetPingerList from NetPinger through reflection, and casts the result to ICollection only so the test can read Count. For the 1 and 0 cases, Assert.Single and Assert.Empty say what is meant directly. Both accept a plain IEnumerable, so the helper can return IEnumerable and assume less about the private field's type.

Only the check for 2 still needs a count. For that one I cast to ICollection at that single assertion, rather than keeping the helper's return type narrow for all three checks. The steps and expectations stay as they are: the duplicate add is ignored, removing one IP leaves one entry, and removing all leaves none.